The remote-session tests in Tests.DashConfig repeat checks that belong elsewhere or add little. One test logs in only to match the device clock string. Another probes raw HTTP status codes and forges a token by hand. I want this group trimmed to what the client itself promises: without a session, circuit sync fails and the device clock comes back empty. That keeps the suite shorter and focused.

Today `DeviceClockIsServed` logs in as demo and asserts that `GetDeviceRtcAsync("AdDash", "AD000001")` returns 32 uppercase hex characters. `ServerRefusesMissingOrForgedToken` does several things:
- It calls `s.Api.GetAsync("/api/v1/circuits", true)` expecting `Unauthorized`.
- It checks that `SyncCircuitsAsync` is false.
- It logs in, flips the last character of the access token, saves it through `s.Repo.UserToken` and restarts the session.
- It expects `Unauthorized` again and checks that the device clock call returns null.

Most of that tests the server's token handling through the raw API rather than the remote client. The forged-token dance also couples the test to token storage and to `Restart`.

I'll drop `DeviceClockIsServed`. I'll reduce the other test to its client-facing core and rename it `SyncAndDeviceClockFailWithoutASession`: with no login, `SyncCircuitsAsync` is false and `GetDeviceRtcAsync` is null. Whether the server's refusal of a missing or forged token, and the clock format, are covered by other tests still needs a look. If they aren't, that coverage belongs there, not here. Once the status checks are gone, this file's `HttpStatusCode` usage should be checked, and its using directive removed if nothing else needs it. The neighbouring tests, such as `TelemetryIsAcceptedWithoutSessionAndLogged`, stay as they are.